Minute series with an active trading-hours window build the wrong next candle near the end of the session. For example, take 10-minute candles over 9:00–17:25. When the last candle starts at 17:20, the next boundary jumps back to 9:00 of the same day. A tick at 17:24 is then not folded into the last candle, and the next morning's ticks do not land on a 9:00 candle of the new day. This corrupts live charts.

Separately, adding an indicator or receiving a pushed tick while the series is being updated from another thread is unsafe. Both should be consistent under concurrent use.

When the next frame start for a `SeriesType.Minutes` serie is past the day or past `EndTimeRange`, the code rebuilds `computedTime` using `computedTime`'s own year, month and day plus `startTimeRange`. That is right only when adding `size` minutes already crossed midnight. When the candle merely overruns the range end on the same day, the result is that same day's start, which is earlier than the last frame. I want the rollover always anchored to `lastFrameTimestamp.Date.AddDays(1)`. That covers both the midnight case and the end-of-range case, and month and year ends come for free through `AddDays`. I keep the existing condition unchanged. Skipping non-trading days is a separate matter that I am not touching here.

`AddIndicator` inserts into `indicators` and then runs `Init` and `FiresCalculate` over `frames`. A tick arriving at the same moment could mutate `frames` mid-calculation. I wrap the whole body in the writer side of the existing `locker`. In the push handler, the loop that nudges `timestamp` by one tick while `framesIndex` already holds it reads shared state unguarded. I put that loop under the reader lock and release it before calling `AddTick`. `AddTick` probably takes the writer lock itself, and with a `ReaderWriterLock` trying to get the writer lock while holding the reader lock would block. Whether any other path needs the same lock still needs a look.

A test should cover this case: a 10-minute serie with range 9:00–17:25 and a frame at 17:20. A tick at 17:24 should update that candle's close and volume. A tick at 9:03 the next day should yield exactly two frames, the last stamped 9:00 on the new date.